Some of the LINQ-style extension methods in Quaratia.Linq disagree with standard LINQ, and callers get wrong results without any error. `GroupJoin` drops outer elements that have no match, but each should still appear with an empty group. `Join` and `GroupJoin` pair up null keys, but a null key should match nothing. `IsEquivalentTo` gives the wrong answer for lists with repeated items: `[1, 1, 2]` against `[2, 1, 1]` should be equivalent, and `[1, 1, 2]` against `[1, 2, 2]` should not. These methods should match the framework's semantics so results from either are interchangeable.

`IsEquivalentTo` compares lists by checking that `firstList.Intersect(secondList).Count()` equals `firstListCount`. `Intersect` is set-based and collapses duplicates, so any first list with a repeated item gives a smaller count. As a result, `[1, 1, 2]` is never equivalent to anything, not even a reordering of itself. I want a multiset comparison instead. I walk the first list and take each item out of the second with `Remove`, returning false as soon as a removal fails. Together with the existing length check earlier in the method, this forces repeats to occur equally often in both lists. Counting with a dictionary would also work, but removal is shorter and fits how the method already handles the lists. The second list gets mutated, so I still need to confirm that `secondList` is a local copy and not the caller's collection.

The join methods probably need changes elsewhere in the same file. `GroupJoin` should yield one result per outer element, including those whose group is empty. Both `Join` and `GroupJoin` should skip null keys on both sides rather than letting null match null. That is how the framework's lookup behaves, and it is what anyone porting a query would expect.

For tests, I update the existing `GroupJoin` expectation so that 6 appears with an empty group, giving "6 " in the output. I add a pair of `IsEquivalentTo` assertions: one where the repeats match and one where the counts differ. I also add a dedicated test whose outer and inner sequences each hold a null and "fig". It pins down that `Join` yields only "figfig" and that `GroupJoin` gives a count of 0 for the null outer and 1 for "fig". This covers both null sides and the empty-group case at once.